The summary comment on GetZValues misdescribes which corner amplitude each output parameter holds, especially "other" and "difference2". Callers who rely on it may wire values to the wrong cursor readout. The comment should state plainly which frame and frequency each of the four outputs uses.

The current summary of GetZValues says "actual" and "other" are each frame read at its own frequency. That would make "other" the other frame at otherFrequency. It then describes difference2 vaguely as the other frame at the other frequency "as read from the other cursor's side", which overlaps with that reading of "other". A reader cannot tell which of the four corners spanned by the two frames and two frequencies each output holds. I want the comment to give one exact frame/frequency pair per parameter. Those are: actual is actualFrame at actualFrequency, other is otherFrame at actualFrequency, difference1 is actualFrame at otherFrequency, and difference2 is otherFrame at otherFrequency, which is the second cursor's own point.

Before settling the wording, I still need to check it against the method body so that the comment describes what the code computes. Only the comment changes. The signature and the behaviour stay as they are, so no caller changes. A test that pins each output to its frame/frequency pair, using frames with distinct known amplitudes, would keep the comment and code from drifting apart.